The names in ComponentLengthType, which layout classes use in their UILayoutComponent attributes, do not match the rest of the C# code base and say little about what they do. Today layout authors pick from PIXEL, PERCENTAGE, FILL and KEEP. KEEP in particular gives no hint of its meaning, and FILL and PERCENTAGE overlap. I want a smaller set of clear, PascalCase sizing modes that layout authors write by name: Fixed, Percentage and FitToContent. Every panel layout should use them, and each one should still lay out as it does now.

Each panel layout here sets its sizing through UILayoutComponent attributes. Every attribute gives a WidthType and a HeightType from ComponentLengthType, often with a WidthValue or HeightValue and sometimes MinHeight and MaxHeight. In this file, "steps" uses PIXEL with a width value of 100 and PERCENTAGE with a height of 8, clamped between 40 and 88. "scrollLeft", "scrollRight" and "tools" use KEEP for their widths. "helpButton" uses FILL on both axes and gives no value at all. "properties" and "callbacks" are PIXEL on both axes.

The problem is naming. The SCREAMING_CASE members stand out against the PascalCase properties around them. KEEP does not say what it keeps. FILL and PERCENTAGE are separate members, yet the layouts do not clearly show when one is meant over the other. I am renaming the members to a consistent vocabulary: PIXEL becomes Fixed, PERCENTAGE becomes Percentage, and KEEP becomes FitToContent. FILL goes away and is folded into Percentage. That fold is the only change here that is more than cosmetic. Every use of FILL in this file, and in the title, helpButton, tools and startButton entries of the other layouts, becomes Percentage with no WidthValue or HeightValue. Before relying on that, I still need to check how the layout engine treats Percentage when no value is supplied. If the default value does not reproduce what FILL did, those components will size differently.

I could keep the old names as obsolete aliases so nothing has to move at once. But the layouts that use this enum all live inside this project, so I can update them together. A clean rename avoids two names for the same thing. That means I have to touch every layout class that names the enum. The ones I am aware of are this one, the tools/entities/splitter/multicomp layout, the two title/help layouts, the startButton layout, and the header/actionsLeft/actionsRight/path/editorManager layout. The enum definition and the code that resolves these modes into actual sizes also need updating, and that resolver probably switches on the old member names. I should also search for anything that persists or serialises these values by name.

Two things to watch. First, the clamps such as MinHeight and MaxHeight must still apply under Percentage exactly as they did under PERCENTAGE. Second, FitToContent must keep using its WidthValue or HeightValue the way KEEP did. That covers the widths of 15 and 50 here and the width of 8 and the heights of 400, 74 and 0 elsewhere.

A test should pin down how each remaining mode resolves. Fixed should keep its given value. Percentage with a value should apply min and max clamping, as on "steps". FitToContent should behave as KEEP did. The most important check is a component that used FILL with no value, such as "helpButton". After the change it should end up with the same computed bounds it had before.